In the viewer's start-up scene, the settings window comes up, but none of its option rows do anything. Clicking fog, SSAO, HDR, sun shafts, glass reflection, tone mapping, disable lighting, invert mouse or left-hander changes nothing, because the actions behind those toggles are never set up in the scene. The rows should behave as they do in the game: each toggle should carry its own click action, and the element that owns it should find that action when it fires. Without this, the settings screen cannot be tried out in the viewer at all.

Right now the scene builder places scripts on the rig and the camera (`onRig`, `onCamera`). It also places them on concrete subclasses of the screen bases, giving each one either a host component that already exists or a new object under root. Nothing places the per-row action scripts of the settings window, so the `iGUIAction...ButtonClick2` types are never instantiated. There is a second gap. When wiring fills a field it has no value for, an array field gets an empty array. So even if the actions existed, an element's `iGUIAction[]` field would stay empty and a click would dispatch to nothing.

For the first gap I want a small table that maps a screen's type name to the action scripts that belong under it. For each entry I find the already-placed component whose type name matches, which is `SettingsWindow` for now. I give every action its own child object under that holder and add the result to `sceneScripts`, so the existing `Wire` pass covers it as well. A table keeps this explicit and easy to extend. Inferring the placement from type names would be fragile. If the holder isn't in the scene, I skip it quietly. Whether `FindScript(ui, name)` returns null for a missing name, and what `AddScript` does with a null type, still needs a look.

For the second gap, I handle array fields whose element type is assignable to `iGUI.iGUIAction` before the generic empty-array fallback. Such a field gets the owner's own components of that element type, copied into an array of the exact element type, because `GetComponents` returns `Component[]`. "Sits on it" means the same GameObject only, not its children. A test should check two things: each listed action object ends up under the settings window, and an element's action array holds exactly the actions on that element. When the element has none, the array should be empty rather than null.